Nothing reports what happens to rewarded video ads from the Google provider, so we cannot see how often they fail to load or get shown. We want that reported as the Ad metric, with a central switch to turn it off, enabled by default.

The settings class currently holds only server and statistics knobs, such as ServerSessionLengthSeconds, AcceptGzippedResponses and ChanceToSendPingStatistics. All of these are static auto-properties with defaults assigned in the static initializer. Rewarded-ad outcomes have no toggle. The new rewarded products manager raises OnLoadAdFailed on every preload or show, because no provider loads content. That makes reporting probably noisy, so it should be switchable. I follow the existing pattern: a static bool property with a summary comment, defaulted to true in the same initializer. I use a bool rather than a sampling share like the ping chance, because a failure count is only useful if every event is kept.

The code that subscribes to OnLoadAdFailed and sends the Ad metric still has to be written, and it must check the flag before sending. Whatever decides which account the statistics go under also needs a look. A test should pin down that the default is true, and that turning it off stops any Ad metric from being sent when a load fails.